Many files in the work schedule service area carry using directives for namespaces they no longer reference. This makes the real dependencies hard to read and adds noise to every change. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

In this file the using block still pulls in Calmeria.Cargo.Staffing.WorkSchedule.DayDataMap, Calmeria.Service.Attributes, Calmeria.Service.Staffing.WorkSchedule.RuleValidation and SupportLibrary.Helpers.Unit.Extensions. As far as I can tell, nothing in the body resolves a type or extension method from them. They are probably left over from code that moved elsewhere. I am dropping only those four. The neighbours stay as they are, including the static DiagnosticsLog import, because they are still in use. I am not reordering or sorting the block, so the change stays easy to review.

The risk is that one of them supplies an extension method or an attribute that is only found implicitly. Unit.Extensions and Service.Attributes are the ones to check most carefully, since removing them would fail the build rather than change behaviour. The same cleanup runs across the sibling service files. The real test is a clean build of the whole solution, with existing tests passing unchanged.